In the StockKeeper recipe ranking, the local that holds the extension/ingredient rank is called `arriving`. The name says the opposite of what the value means: it grows when ingredients are *not* arriving, and it also folds in whether an extension is needed. Anyone reading or maintaining the sort order gets misled. The variable should carry a name that matches its role, and behaviour must not change.

Right now each allowed candidate gets a local named `arriving`. It is 1 when `extensionNeedId` is empty and 0 otherwise, and it gains 2 when `arrivingSet` is non-null and `IngredientsArriving` returns false. It is then multiplied by 1000 and added to `order` to form the sort key. So the value is a group rank from 0 to 3, and a larger value means ingredients are less likely to be arriving. The name reads as a flag for "ingredients are arriving", which contradicts both the `+= 2` branch and the comment above, and that comment already talks about the "extension rank". I'll rename it to `rank` at its declaration, at the increment and in the key expression.

This is purely a rename. The values, the `rank * 1000 + order` key, the sort and the conversion all stay as they are, so the existing comment, including the fewer-than-1000-candidates caveat, still holds. I'm not restructuring into a tuple sort key, because that would be a behaviour-adjacent change beyond the naming problem. Existing ordering tests should pass untouched. A test worth keeping pins the four group orderings, for example that a no-extension candidate with everything arriving at order 2 sorts with key 1002.